Tile merging misbehaves in two cases. A tile that already merged during a move can merge again with an equal tile sliding in behind it, in both NORMAL and HARD. On EASY, a neighbour equal to the tapped cell should merge in at the end of the move and add to the score. Both rules need to hold so the board and score come out as expected.

I need to find where a move resolves merges. My guess is that the merge loop compares each sliding tile only with the value ahead of it and never records that the tile ahead merged on this move. That lets a freshly merged tile absorb a second equal tile, which changes both the board and the score. The fix I prefer is to mark each cell that merges during a move and refuse a further merge into it until the move ends. Changing the comparison order instead would only hide the bug for some layouts. The EASY case is separate. After the normal slide-and-merge, a neighbour whose value equals the tapped cell should fold into it as the last step and add to the score. I still need to check whether EASY currently skips that scoring or skips the merge itself.

The tests load a fresh scene for each scenario. In NORMAL and HARD, a 5x5 column has to end as (3, 3, 3) at indices 5, 10 and 15 with score 8. On a 4x4 EASY board, tapping cell 5 has to leave cell 5 at 4 and cell 4 empty, with score 24.